Click events (quick-time events) and push events in the Playroom cannot be played. The objects that run them are created with only an empty display and a ray mask that hits everything. Nothing supplies the icon, timer, tap counter, hints, background, success/fail and direction pictures, or fail sound that an event needs, so an event shows nothing and cannot be answered. Starting one should put its icon and timer on screen. A click, key, tap or touch on time should run the success script. A timeout or wrong input should run the fail script with the fail sound. Sequences and tap counting should work as well.

Today the game setup builds ClickAction and its ClickActionSequenceHandler, gives it a bare ClickDisplay child, and sets `clicks.mask = -1`. PushAction gets only a bare PushDisplay. None of the event's visual parts (icon, timerDisplay, tapDisplay, tapingHint, directionDisplay, gamePadDisplay, background), the success/failed textures, the push arrow textures or failSound are ever assigned. ClickAction probably clones these per event, so a started event probably fails on a null reference or draws nothing, and the player has no way to respond. The same gaps leave push events without an icon or arrows.

The event parts are 3D objects that get cloned, positioned and clicked through the GUI cam, so I will make them quads on the UI layer (5), each with a MeshRenderer carrying a picture from Images/ClickEvents. A small GuiQuad helper next to the existing picture helper will keep that in one place. I could reuse the GUITexture-based picture helper the HUD uses, but the icon must be hit by a raycast: it needs a BoxCollider and a ClickActionButton, and flat GUIElements do not get that. The templates for cloned parts go under `prefabs` so that only the clones show. The background sits under ClickAction itself and starts inactive. The tap hint gets a child graphic, and both displays get Position3DToGUI so world positions map onto the GUI cam.

The mask matters. With -1, a ray from a click can stop on a world collider in front of the icon. Since the icon now lives on layer 5, the mask becomes `1 << 5`. The other managers keep their `~(1 << 9)` masks. Keyboard and gamepad share the same success and failed pictures, and both push texture libraries get the same four arrows. Pictures whose texture is chosen at runtime, like the hint, direction and gamepad quads, start with a null texture. That is an edge case for anything that reads `mainTexture`.

The screen printer has to know about these quads, or the run output cannot show the event. It should print active layer-5 renderers that have a texture and sit inside the GUI cam's view. Screen points for layer-5 objects should come from the GUI cam, so that a `click` at a printed point hits the icon. Null-texture quads are skipped there. Sounds should be listed from every AudioSource on an object, because the fail sound probably plays from a second source on an object that already has one. I still need to check where ClickAction plays it.

Tests should pin these points. A started event prints `ClickIcon(Clone)` at the screen centre along with a timer clone. Clicking the icon in time shows the success text and removes the icon. Waiting out the timer shows the fail text with `sound ClickFail`, and a right click on the icon shows the fail text too. A sequence stays in the Click state until its last input and then runs its end script. Too few taps fail and enough taps succeed. In touch control, a touch on the icon answers the event. No run should print an exception.